The home screen's debug dialog (shuffle toggle, both players' life and energy, a start-battle button) comes up empty in the engine harness, so a debug battle can't be set up or started from it. The game's way of playing a battle offline from a saved battle reply also can't be run, because there is no scene for it. Both should work: filling in the dialog should start a battle with those settings, and a saved reply under the example folder should load and play as a battle without the server.

Right now `RegisterBattleScene` is a single expression: it hands `EngineHost.RegisterScene("Battle", ...)` a lambda that builds the whole scene and returns nothing. The offline mode needs that same scene plus a `BattleResponseInjecter` whose `battleApiProvider` points at the scene's provider and whose `responseAsset` holds the saved reply. I don't want a second copy of a long builder, and I can't reach the provider from outside the lambda. So I'll move the body into a `BattleScene()` method that returns `api`, register "Battle" as a call to it, and register "BattleLocal" as adding the injecter first, then that call to supply its provider. The reply is read from `example/BattleLocal.json` under `Program.Root` into a `TextAsset`. A file that is missing will throw when the scene loads, which is acceptable for a harness.

The debug dialog needs its own `Wire(DebugDialog)`, which the generic wiring probably picks up by type. Its `debug` array holds six `DebugModel`s with ids starting at 1, in the order the game expects: the shuffle toggle, four input fields, then the start button. It also needs the top-level `_toggle`, an infinite scroll under `_scrollEx` with `instantateItemCount` set to 6 so every row is laid out, and the item prototype's `_parent`, its toggle and its `_inputField`. The field's `onEndEdit` has to feed `item.OnValueChanged`, or typed values never reach the model. `UI_ToggleTwoButton` needs both `_on` and `_off` buttons, and the dialog and each item need them, so I'll put that in one small `Toggle` helper.

Elsewhere, `Journey.Item` takes a scroll name, there is a `StartDebugBattle` journey, and `MyTurn` has to accept any scene whose name starts with "Battle".

Tests should pin down two things. A debug battle with lives 5 and 2 and energy 3 sends the expected `createdebug` query and lands on a board that shows those lives. The offline scene reaches the player's turn with battle id "local", the hand and HP from the saved reply, and no battle created on the server.